The clearing tests skip several paths. With nothing queried, clearing from the clearing-summary tab should give a clear message, not throw. The "previous month" button leaves the end date at an odd time of day rather than the last second of the month. No test checks that one person's settlement from another province, which includes an account payment, can be cleared as out-of-area. The tests should lock in the empty-selection messages for clearing, 3202 reconciliation and ZIP upload, the month-end date, and a successful out-of-area clearing.

Today the clearing step on the clearing-summary tab reads `dgvClearingSum.CurrentRow.Index` with no check. With no row selected, `CurrentRow` is null and this throws before anything is sent. I'm adding a guard there that sets the error "请先查询并选择一条汇总记录！" and returns -1. In the test I expect the click to report that message behind the "清算失败：" prefix. I also pin the empty-selection messages for `tsm3202_Click` and `tsmUploadZIP_Click` on the first tab, next to the existing `tsmCheck_Single_Click` check. All three run before any query, so the grids are empty.

`btnReduceMonth_Click` and `btnAddMonth_Click` build the end date from the start's value, keeping its time of day, then subtract one minute. A start of 2024-12-01 09:30 moves back to 2024-11-01 09:30 and yields 2024-12-01 09:29. The end should be the last second of the month. I'll take `.Date` first and subtract one second. The test sets a start with a non-midnight time, 09:30, because a midnight start would hide the old behaviour's wrong day. It then expects exactly 2024-11-30 23:59:59. That step runs before the existing `Dates` call, which resets both pickers, so later steps are unaffected.

For the out-of-area case I switch back to tabPage2 after the cancel checks and set `cbOtherPlaceFlag` to index 1. I pick the summary row by `clr_optins='110100'` through the table's `Select` and `IndexOf` rather than a fixed index, because row order in the query result probably isn't stable. I then expect "异地清算成功". The clearing insert currently takes `Sumamt` from `med_sumfee`, which should be `medfee_sumamt`. That field probably matters once an account payment is involved, so I'm fixing it alongside.